The directory permission check reports that the current user has access whenever any access rule on the directory grants the requested rights, even if that rule belongs to another account or group. It also ignores deny rules. The check should count only rules that apply to the current user or their groups, and a matching deny rule should override any allow, so callers get an accurate answer.

Right now the loop reads explicit and inherited rules from `Directory.GetAccessControl`, translated to `NTAccount`. It stops at the first rule whose `FileSystemRights` has every bit of `accessType`. It never checks whose rule that is or whether it is Allow or Deny, so a grant to any principal counts as a grant to us. To fix this I read the rules as `SecurityIdentifier`. I build a set from `WindowsIdentity.GetCurrent()`: its `Groups`, falling back to an empty collection when null, plus `User`. Comparing SIDs avoids translating account names. I skip any rule whose identity is not in that set.

For a relevant Deny rule, any overlap with `accessType` sets `hasPermissions` to false and exits the loop. A matching Allow rule sets it to true but no longer breaks. That way a Deny rule later in the list still wins no matter how the rules are ordered. Tests should cover an allow rule for another principal, which must not grant access, and a deny on a group the user belongs to, which must win regardless of position.